The proto manager only loads the audio, item and notice tables. The features now being built cannot read their config: the skin panel, the red-packet exchange, daily missions and activity rewards, quest conditions and the seven-land event. For example, the daily-mission code has to look up each quest's activity points and each reward's threshold. These other config tables should be loaded alongside the existing ones. The skin panel also needs a simple way to get the skins belonging to one of its tabs.

Right now the manager's Awake builds three ProtoTables, audio, item and notice, and hands those three names to ConfigMgr through SetConfigMember. The daily-mission manager reads ProtoQuestTable to get each quest's activevalue. The activity rewards use Protoactive_reward rows for activevlue, icons and items. The skin, hbexchange, condition and sevenland data have no table at all. So I need six more public ProtoTable fields, each built in Awake next to the existing ones and keyed by its config name: "skin", "hbexchange", "quest", "condition", "sevenland" and "active_reward".

I'm leaving the SetConfigMember list as audio, item and notice. The comment says those tables are what sounds wait on, and the new tables have nothing to do with that readiness gate. I still need to check that nothing reads the new tables before their data has arrived. The skin field name, ProtoskinMgrTable, doesn't follow the pattern of the others, but other code will probably refer to it, so I'll leave it as it is.

The skin panel filters by tab, so I'm adding GetTypedSkin(nType). It walks ProtoskinMgrTable.get() and returns the id-to-skin pairs whose type matches. It returns a Dictionary, so callers must not depend on its order. The panel still has to sort by sortid itself and drop the evolved, time-limited and limited-sale skins.

The shop test covers this through the panel. The tab the panel opens on should list 海盗, 骑士+ and 小丑+ in table order. Switching to tg1 should show only 星球. The red dot should follow the evolution state. An empty tab should give an empty dictionary rather than fail.